The service's integration tests cover sign-in and uploads, but nothing checks that a migration really moves a device to its target terminal server, that the monitor runs due scheduled migrations and reschedules failed repeating ones, or that the per-SpoC-group report and its CSV downloads count and list results correctly. These are the core features, so they need end-to-end tests against the running service and terminal-server stub. Teardown should also reliably stop the stub process, and date fields in responses should reach test code as the exact text the service sent.

The shared fixture starts the host and a stub process and gives tests `SendAsync` and `GetAsync`. `SendAsync` reads the body with `JToken.Parse`. Json.NET's default reader turns ISO date strings into Date tokens, so casting a field like `ScheduledAt` to string gives a culture-formatted value instead of what the service sent, and the offset or precision can be lost. A schedule test has to compare a rescheduled time with "now plus an hour", so I'll build the token from a `JsonTextReader` with `DateParseHandling.None`. Dates then stay raw strings, and tests can parse them and convert to UTC themselves. A null `ScheduledAt` still casts to a null `DateTime?`.

The migration, schedule and report tests all need the same setup. They look up SpoC group ids by name, look up devices by `DeviceGuid`, and add a target terminal server. Posting to `api/TerminalServer` returns no id, so the helper then reads `terminalServer/target` and picks the single entry matching host and `SpocGroupId`. `Single` makes a duplicate or missing entry fail loudly. I'll put these helpers on the fixture rather than copy them into each test class.

Migrations finish in the background, so tests need to wait. The helper polls `migration` every 100 ms and stops when every requested device has `MigrationResult` of 3 or more. From the assertions I plan, 3 appears to mean success and 4 failure. It gives up after 300 attempts, about 30 seconds, and returns whatever state it has instead of throwing, so the test's own assertion shows the stuck result. One edge case is a device id that isn't in the list: `All` over nothing is true, so the helper returns at once and the test fails when it indexes the missing key. That is acceptable.

In `Dispose`, the stub is currently killed last. If stopping or disposing the host throws, the stub process is left running. I'll kill and dispose it first, which probably also lets any in-flight call to it fail fast rather than hold up host shutdown. The new tests should pin down three things. A successful migration leaves the stub's ownership line in its output, and a failed one carries its "not accessible" message. The monitor clears `ScheduledAt` for a due one-off migration and moves a failed one with `RepeatEach` about an hour ahead. The report's totals, per-group rows and CSV lines match, and unknown sessions or groups get BadRequest.